Activities recorded from TCX or GPX tracks have no speed data. Right now a moving activity like that ends up with no usable thumbnail. It should show its lap times instead. If there is neither speed nor lap data, there is simply no chart. The thumbnail model must allow that case rather than assume lap times and a fallback are always present.

Right now ActivityThumbnail declares LapTimes and Fallback as non-nullable, while GpsTrack, HeartRate and PaceSpeed are already nullable. The chooser that feeds Fallback takes a non-nullable PaceSpeed and LapTimes and returns PaceSpeed for any sport where speed is useful. That assumes every moving activity has speed samples. TCX and GPX tracks break that assumption, so there is nothing sensible to hand in. I considered making an empty LapTimes or PaceSpeed to keep the types non-nullable. I'd rather state absence honestly. So I make LapTimes and Fallback nullable on the record and its private constructor, and have Choose accept nullable inputs and fall back from paceSpeed to lapTimes.

Callers that read LapTimes or Fallback need to handle null now. Renderers and whatever builds the record probably need a look. Tests should cover four cases. A moving sport with no speeds gives lap times. A stationary sub-sport gives lap times even when speeds exist. A moving sport with speeds gives pace. With both missing, the result is null.